Signing in with Google Play can crash the in-game login screen. Right after sign-in succeeds, the player's profile image is often not loaded yet, and the login handlers try to build the avatar from it anyway. Sign-in and re-login should go through without errors. The avatar should simply appear once the image arrives. The downloaded avatar request should also be released after use.

In Ingame_Login, the sign-in success paths read Social.localUser.image and at once pass it to Sprite.Create with its width and height. They then enable G_Play_Image and copy the sprite to G_Play_Image3. One of these paths even carries a comment saying it assumes the image is present and does not check for null, unlike the per-frame path. Right after authentication the image can still be null, so the call throws, and the rest of the handler is skipped, including Authenticate() on the re-login path. I'll wrap the sprite setup in a null check in both places. Then the per-frame path, which already checks, fills in the avatar once it arrives. Waiting or retrying inside the callback would be redundant. In the coroutine that loads the avatar over WWW, I'll dispose the www once its texture is taken.

MainGui has the same unguarded pattern and needs the same guard. Tests should cover both sides. With the avatar not yet loaded, sign-in still sets LoggedIN and leaves G_Play_Image inactive. On a later step with the avatar loaded, the image becomes active. ReLogin with no avatar still logs in.